The method that counts today's orders in the business manager data access code uses names that hide what it does. The SQL string is called effectorSql and the scalar result is called ddf, so a reader has to study the query to see that it counts today's non-deleted Commerce rows with TransactionEntityID 38 for one company. The names should say what the values are, without any change in behavior.

The method opens a HasSQLConnection and builds a COUNT(*) query over Commerce. The query filters on IsDeleted=0, on a TransactionDate BETWEEN @date and @date1 (both set to today, as the comment says), on TransactionEntityID=38 and on CompanyID. It runs the query through GetExecuteScalar and returns the result through ToInt32. The local names effectorSql and ddf say nothing about any of this. Where "effector" came from is unclear, and ddf looks like a throwaway name. Anyone reading the method has to work the meaning out from the SQL text.

I am renaming both locals to orderCountSql and orderCount. The "order" reading of entity 38 is my inference from what the method appears to be for, so I should confirm it against how the method is called. This is a pure local rename. The SQL text, the parameters and the return conversion all stay as they are, so callers and the query are untouched. Nothing outside the method refers to these locals. The existing tests, if there are any for this count, should keep passing without any change.